The wheel motor set up for the P14 mower (and likewise P16 and P005) labels its fifth constructor argument as `cacheEnabled`, but that slot seems to be the front/rear flag. The code then either fails to build or misleads readers about caching. The label should match the parameter it feeds, with behaviour unchanged.

The P14 constructor builds `WheelMotorA` by passing `MowerInfo.GetMowerState`, `SendHelper`, the motor control node and `MainNode`, then `cacheEnabled: false`, a positional `true` and `Expire500Ms`. P22 passes the same tail positionally as `false, true, Expire500Ms`. So the fifth parameter is probably the front flag, and caching is probably the following `true`. C# only accepts a non-trailing named argument in its own position. If that fifth parameter is really named `isFront`, the `cacheEnabled:` label does not compile. Even if it did, it tells a reader that caching is off when it is on.

I keep the value `false` in place and only rename the label to `isFront`. I am not rewriting the call as fully positional, because the name documents what the bare `false` means. P16 and P005 get the same fix. Alongside this, the casts to `LoopSensor` in the P21 and P22 `MowerSettings` calls look like further build fixes. A build check is the main test. It should also pin down that the wheel motor is created with caching enabled and a 500 ms expiry.